The swarm's click-to-target steering can't be tested today. The test scene helper has no walkable ground, no main camera and no way to simulate a mouse click. We want tests that click a point on the ground and check that the workers tether to it, and that clicks out of reach are ignored.

The static Scene helper already builds the world, the swarm, workers and the player, and exposes the scoreboard and player. It has no ground, camera or input support. The director reads clicks through the camera, so a test of the Target choice needs three things. First, a collider on the Walkable layer whose top sits at y = 0, so a click at a point with y = 0 lands exactly on it. Second, a camera tagged MainCamera so that Camera.main resolves; I place it above and behind the origin, tilted down 45 degrees. Third, a Click helper that projects the world point to screen space and presses the button for the next frame. Projecting a world point is simpler for test authors than asking them for screen coordinates.

Because the method is named Camera, inside Click I must write UnityEngine.Camera.main or the name is ambiguous. The "Walkable" layer must exist in the test setup, and probably the stub Input must accept writes to mousePosition. The tests should pin down three cases: a click in reach updates otherTarget and _tetherPosition, a click beyond clickableDistance does not, and with the Player choice the tether follows the player. For that last case SwarmController must also seed activeTether in Start.